The inverse hyperbolic sine gives badly wrong results for large negative arguments. Integer power can return a wrapped, wrong positive value instead of saturating to int.MaxValue when a large base overflows. Both should give correct or properly clamped results, as the sibling implementation should too.

The asinh routine computes Math.Log(X_X + Math.Sqrt(X_X * X_X + 1)) for every input. For a large negative X_X the two terms nearly cancel, so the log argument loses most of its digits or becomes zero, and the result is inaccurate or infinite. asinh is odd, so I compute the positive case and negate it when X_X < 0. That keeps the log argument well away from zero and avoids any series or special case.

The power loop only detects overflow afterwards, through the sign of the product. A wrap that lands on a positive value or zero slips through. For example, 65536 squared wraps to 0 in int. Before each multiplication I form the product in long and compare it with int.MaxValue. If it is larger, I saturate and break. The sign check after the multiplication stays in place. Tests should cover asinh(-x) == -asinh(x) for large x, and powers like 65536^2 that now clamp to int.MaxValue. The matching function in the other file needs the same edits and its comments updated.